The dialog designer misbehaves now that the model reports changes on idle rather than at once. A control added from the toolbox does not appear in the designer straight away, so it cannot be selected right after it is made. A click or drag that leaves every control where it was still goes through the undo machinery as if something had changed. A page rebuild that runs late can hit an editor that has already been closed. Added controls should show up selected at once, no-op moves should leave undo and the dirty state alone, and late rebuilds should do nothing harmful.

When a control is created, the code sets its Location and Size, runs a CreateUIControlCommand, and then asks uxUIDesigner to select the new control. Until now the designer was probably redrawn through the entity's change notification. That notification now comes on idle, once per entity. So the designer does not know about the control yet when SelectEntities runs, and the selection has nothing to land on. I will call uxUIDesigner.ShowDialog(_entity) between the command and the selection. This is the same call _ChangeBounds already makes at its end, so the designer is rebuilt from the model right away. I prefer this to deferring the selection through CommandController.AsyncScheduler, which the registry section now does. Here the designer can simply be refreshed synchronously, and the user sees the new control selected with no gap.

In _ChangeBounds, a ChangeUIControlAttributesCommand is only queued when Location or Size really differ. ExecuteCommandList, however, runs every time, even when nothing was queued. For example, a click that selects controls without moving them probably produces an empty undo step and may mark the project as changed. I will count the entries that actually change and call ExecuteCommandList only when that count is above zero. The loop will skip unchanged entries with continue. The label still depends on newBounds.Count, which keeps the current wording. ShowDialog still runs in every case, so the designer snaps back to the model after a drag that ended where it started.

Because rebuilds can now be triggered from the idle notification, _RebuildPages may run after the editor is gone. I will return early when IsDisposed is set. Tests should check three things. A newly created control is selected in the designer at once. A bounds change that alters nothing adds no undo step and leaves HasUnsavedChanges false. A rebuild that fires after disposal does not throw.